Selecting a task NPC that the user is standing next to does nothing today: no task dialog opens. If the run already holds a deliver task at that NPC, that task should come up. Otherwise the NPC's first available task should be picked, trying its main or branch tasks first, then its daily task, then its guild task. That task should become current and the task dialog should open on it. When the NPC has nothing for the user, nothing should open. Talking to NPCs is how players pick up and hand in quests, so this path needs to work.

This logic class can already start a task with F_RunTask and walk the user to an NPC with GoToNpc. The model can list an NPC's tasks through F_GetNpcTask, F_GetNpcDailyTask and F_GetNpcGuildTask. Nothing ties these together when the user talks to an NPC, so the talk path has no single entry to call. I'll add one method on the logic that takes the CNpc and returns whether a dialog was opened. That way the NPC interaction code can fall back to other functions, such as a shop, when it returns false.

The first check is whether V_CurTask is a Deliver task at this NPC. How I find the NPC id depends on m_TaskPayType. Daily tasks use m_DailyTaskModel.V_NpcId, guild tasks use m_GuildTaskModel.V_NpcId, and everything else uses m_MainTaskModel.V_CurNpcId. Each of these models can be null, so I guard each one. If the current task already matches, I must not call F_RunTask again, because that could reset the task the user is holding. If it doesn't match, I fall through in a fixed order: the first entry from F_GetNpcTask (with its pay type taken from F_GetTaskPayType, since it may be main or branch), then the daily task, then the guild task. I call F_RunTask with the last argument false each time, and I use its boolean result as the answer. I open EM_WinType.TaskDeliver only when that answer is true.

The NPC interaction code still needs to call this method, and that part needs a look. The tests should set up a task NPC next to the user with a branch task whose accept and end NPC are that NPC, and check that selecting it opens WinDeliverView. They should also check that a shop NPC with no tasks opens nothing from this path.